Images with transparency come out wrong in PDF output in two situations. When a bitmap stores premultiplied colour, its semi-transparent pixels are written as-is, and because the soft mask applies the alpha again, edges and translucent areas look darker than they should. When the document targets PDF/A-1 (level 1a or 1b), which allows no transparency at all, a non-opaque image is still written with a soft mask, so the file fails conformance. Such images should instead look as they would laid on a white page. Opaque images and JPEGs should stay as they are.

Today the method that registers an image calls CreateImageXObject(image). JPEGs pass through as DCTDecode. Every other image is walked pixel by pixel: the red, green and blue bytes of each ARGB value go straight into the rgb buffer, and the alpha byte goes into the alpha buffer. Alpha is forced to 255 when bitmap.Opaque is set. An opaque flag collects whether every pixel is opaque, which probably decides whether a soft mask is attached. There are two gaps. The colour bytes are copied unchanged even when bitmap.Premultiplied is true, yet the XObject samples must be straight colours because the mask applies alpha on top. And nothing checks the document's conformance level, so PDF/A-1 output still gets soft masks.

For premultiplied pixels I divide each channel back out by computing c*255/a, clamped to 255. I skip a == 0, which has nothing to recover and would divide by zero, and a == 255, where the value is already straight. Then, if transparency is not allowed, I blend the straight colour over white with (c*a + 255*(255-a))/255 and set a to 255. Setting a to 255 makes the opaque flag stay true, so no mask is emitted. I do the blending here, during sample conversion, rather than stripping the mask later, because only here do both colour and alpha exist together.

The caller reads Doc?.ConformanceLevel, falling back to None, and passes true only for PdfA1a and PdfA1b. Later PDF/A levels do permit transparency. CreateImageXObject takes a new bool, and this call site is the only one I change. Tests should cover four things: a 50%-alpha premultiplied pixel writes its straight colour, a fully transparent pixel yields white under PDF/A-1 with no SMask, an opaque image is unchanged, and a JPEG still passes through.